When someone creates a new construction from the construction list (it opens with an empty kyosai contract number), nothing checks what gets saved. A new construction has to show up in lists and selections. It must be recorded as manually entered, not a JV, and outside multiple-construction aggregation. Its construction tree must name the reporting company as first-tier, upper and own contractor. If any of this breaks, the new construction disappears from lists or ends up with the wrong structure, so this should be pinned down.

The existing form tests open forms against a fresh environment and drive them like a user. They get the environment from the private static `NewEnvironment` on `FormsMissingTests` by reflection, answer message boxes through `FormsMissingTests.Answering`, and read the result back with `Select`. The branch/business test above follows this pattern, so I reuse it. No test covers `ConstructionForm` on the new-construction path, which is the one the list takes. That path puts an empty `kyosai_keiyaku_code` and a `HashMapForCondition` into `form.Map` before showing the form. A test that opens the form any other way would be checking a different path.

I go through the real UI rather than calling the save logic directly. I type a code, name and start date, click `uiButtonSave`, and expect the form to be disposed. The columns that matter are filled in by whatever sits behind the form: `record_status`, `data_type`, `jv_status`, `multiple_construction_aggregation_status` and the `tr_construction_tree` row. Only the full save path shows what a user would actually get. The expected values are Y, 2, 0 and 0. All three contractor levels of the tree should be the reporting company of the test environment, 0011111 001, with own name 元請建設. I query by construction code so other seeded rows don't interfere.

Edge cases: the empty contract number has to resolve to the reporting company and not be saved as blank. Any confirmation dialogs during save are handled by `Answering`, so the test doesn't hang. `ConstructionForm` or `HashMap` probably lives in `RensaRix.View` rather than the Ver2207 namespace, so the test file needs that using directive. The company-registration start-up test is being tightened at the same time, but it is separate and needs no change here.